The COM interop interfaces for the calendar control declare their type-library and interface-type attributes with bare numbers such as 4096, 2 and 64. Readers cannot tell what these mean without looking them up. They should say, by name, that the interfaces are dispatchable IDispatch interfaces and that the enumerator methods are hidden.

On CalendarIconIDs, the current attributes are TypeLibType(4096), InterfaceType(2) and, on GetEnumerator, TypeLibFunc(64). 4096 is the FDispatchable type-library flag, 2 is the IDispatch-only interface kind, and 64 is the FHidden function flag. The named enum members TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden produce the same values. That makes this a readability change with no behavioural effect. I keep the GUID, the DispIds and the custom marshaler for GetEnumerator exactly as they are.

The same numeric style appears in many sibling interfaces, so I apply the same replacement across them for consistency. Some of those use short-cast forms and some mark themselves dual. The exception is a combined value like 0x1010, which has no single enum member. I leave it as a plain number rather than OR-ing flags together, and its comment already explains what it means. No test can detect the difference at runtime. The check that matters is that the project still compiles and that each attribute's value equals the old number.